Reopening a job and resyncing it goes through the cache-priming code, and that path is not reliable. The ClearCache calls before repriming should say plainly which key they clear. The progress simulation that runs while entities load should not fail just because priming is cancelled. Reopened jobs must read back their link data, such as schedule-to-clause links, correctly.

The priming routine builds a Task for SimulateProgressForPrimingEntities and hands ct to the Task constructor as well as to the method. It then calls Start later. If the token is cancelled between construction and Start, Start probably throws instead of letting the method notice the cancellation. The method already receives ct, so it can watch for cancellation itself. I will drop the token from the constructor and leave the loop to check ct on its own. I still need to confirm that SimulateProgressForPrimingEntities checks it often enough to stop promptly.

The resync path clears ClassificationItemEntityLinkInfo with ClearCache(...)(Nothing) and then primes it again. I am switching it to Guid.Empty, the same as the other ClearCache call sites. Nothing probably only resolves cleanly against a single overload, while Guid.Empty states the intended key directly. The repriming right after it stays as it is. A test should reopen a job and check that its links come back without stale entries. It should also check that priming with an already-cancelled token does not throw from Start.